Two problems in the start menu. When a login request fails for a reason other than an unrecognised username or password, such as no connection, the failure is not reported. The player should see "No internet connection found" and stay on the login screen. Also, after choosing to play offline and then logging out and back in, the multiplayer button stays disabled. It should be usable again once the player is logged in.

The login response handler in UI already shows the fail window with "Incorrect password or username" when the error details are UNRECOGNISED. Every other response not caught by an earlier branch falls into the final else, which sets acceptedLogin = true. So a response carrying some other error, which is what an unavailable service probably produces, is treated as a successful login. I want a separate branch for any remaining error that shows the fail window with "No internet connection found" and leaves the menu buttons hidden. I am placing it after the UNRECOGNISED check and not widening that check, because that message should stay specific to bad credentials.

For multiplayer, the branch of the play-game window that resets the disclaimer to "COMING SOON" never touches the button's interactable state. Going offline disables the button, so it stays disabled after logging back in. That branch should also set the MultiplayerButton to interactable.

The tests should cover both cases. In the lockout test, after the 61 frames, a login attempt followed by setting GS.Available to false should show "No internet connection found" in FailText with Buttons still hidden. Restoring availability should then let a normal login succeed. The offline test should register and log in again after logging out, open the play-game window, and assert that the MultiplayerButton is interactable. Both test names need updating to describe the new behaviour.